Saved connection settings are not being restored correctly. When a saved job definition is loaded, the choices stored for the OLE DB objects (encoding, action, SQL generation, what to do when the pre or post statement fails) and for the Excel objects (column headers, reading mixed-type columns as text) can silently revert to their defaults instead of the values the user saved. Loading should restore exactly what was stored and fall back to the defaults only when a setting is truly absent, so reopened jobs behave the way the user configured them.

Each of these settings is read back in the deserialization constructor by calling info.GetValue with the enum type itself, such as OLEDBCRObjectIcon.OleDbActions or ExcelCRObjectIcon.ExcelHeaderValues, inside a Try block whose Catch assigns the default: Default encoding, None for the action, Yes for SQL generation, AbortJob for both failure handlers, Yes for column headers and No for mixed-type columns. Any exception during the read is swallowed, and the user's value is replaced without warning.

The likely cause is how the value is stored. If it arrives as a plain integer, the formatter converter probably cannot turn it into the requested enum type and throws, so the Catch runs even though the key exists. Asking for Integer instead avoids that, because an integer reads directly and a value stored as the enum should still convert to Integer through its underlying type. One loader can then handle both storage forms, which I prefer to adding special cases or a custom converter. In this file the field assignments have no explicit cast and depend on implicit conversion from the returned Object. I keep that form here and only change the requested type. Several sibling classes for OLE DB, DB2 and ODBC read the same fields the same way, so they need the same change; some wrap the call in CType to the enum and some do not. Any other loader that asks for an enum type probably needs a look too.

One edge case stays. An integer outside the defined enum members is accepted as is rather than falling back to the default, because nothing checks the range. A missing key still throws and still lands in the Catch, so the existing defaults and the comments that describe them remain accurate.

A test should save an object with non-default values in every one of these fields, for example a failure action other than AbortJob and headers set to something other than Yes, and reload it. It should do this once with the values stored as integers and once with them stored as the enum, and confirm each field comes back unchanged. A third case should remove the keys and confirm each field gets the default from its Catch block.